Several names in the job list control don't match what they mean. The public method behind the "Step and Repeat" menu item is called as if it were a "Setup and Repeat" dialog, which makes no sense next to the Step and Repeat feature. The local in the drag handlers that holds the queue a drag came from reads like "destination" or "description", when it is really the source queue. Please rename these so the code says what it does. The behaviour must stay the same, and every caller of the public method, tests included, must keep compiling.

Right now menuJobListStepAndRepeat_Click calls a public method named DoShowSetupAndRepeatSetupDlg. That method fires StartPageSetupEvent and is meant to bring up the step-and-repeat setup dialog. The "Setup and Repeat" part of the name is just a slip and doesn't match the menu item. lvwJobList_DragDrop and the drag-over check both read the dragged string into a local called descQueueIndex. That value is the queue index the drag started from. DragDrop compares it to _queueIndex to decide whether HandleDragDropLocal applies, and the drag-over code checks it against the Ready, Active, Held and Error queue indices. So "src" describes it better than "desc".

Renaming the locals is safe because they are local. For the method I am renaming to DoShowStepAndRepeatSetupDlg and not leaving an alias under the old name. The method is public, but it is called from inside the solution: the main form's switch over AppQueueCtrlIndex, which calls it on the JobFileViewCtrl for the selected queue, and the page setup tests for PAGE_SETUP_TYPE_SAR. An obsolete forwarding wrapper would only keep the confusing name around. I'll update those callers along with the method and still need to search the rest of the project for any other use of the old name. Other files have similar misleading locals, such as postString in GetOutputErrorString. Those get the same kind of rename, and the returned strings stay exactly as they are.

Nothing about behaviour changes. The comparisons, the queue indices checked and the event raised all stay the same. The only things that could go wrong are a missed caller, which the compiler will catch, or a typo that leaves one comparison pointing at a different variable. So I'll rebuild and check that each condition in the drag-over check still uses the renamed local.

For tests, the existing PageSetupTests case for PAGE_SETUP_TYPE_SAR should call the renamed method and behave as before. The cases for the other page setup types should be unaffected. Drag-and-drop has no new logic, so a clean build and the existing tests passing are enough.